The subplan edit dialog no longer builds against the reorganized model and base dialog classes, because its partially qualified type and resource references now resolve to the wrong places. It needs to build again, with its duplicate-name check on OK working exactly as before.

The dialog's close check takes Self as a CoreMaintenanceSubplan and walks self.Parent.AllowedItems. A clash is another item with the same name. Because the comparison is by reference, the subplan itself is skipped, so keeping an unchanged name is not a clash. On a clash it shows Resources.ResourcesUI.ErrorSubplanAlreadyExists. It writes the subplan type as MaintenanceSubplan.CoreMaintenanceSubplan, relative to Quest.MaintenancePlan.UI.Dialogs. The typed Self is now supplied by AbstractSubplanForm, which returns Quest.MaintenancePlan.PL.MaintenanceSubplan.CoreMaintenanceSubplan, so the old relative name no longer names that type.

I'll qualify both uses as PL.MaintenanceSubplan.CoreMaintenanceSubplan. From inside Quest.MaintenancePlan that resolves unambiguously, and it avoids a using directive that could clash with other names in the file. I'll also shorten the resource reference to ResourcesUI. That probably relies on the resources class being reachable directly, which still needs a check. The logic itself stays the same. A test should pin down three things: renaming to a sibling's name shows the error and keeps the dialog open, keeping the unchanged name closes normally, and a unique name passes.